The level-select panel does nothing yet. Its buttons show no level numbers, they do not follow the current episode, and tapping one does not start a level. Each button should show the right level number for the episode being viewed and start that level when tapped. Whatever listens for level 2 being chosen should still be told.

Today LevelButtonsInitializer only declares the static OnLevel2Selected event. Nothing numbers the buttons or starts a level. LevelButtonController's tap needs something static to call, so I give the initializer a static SelectLevel(level). It sets Constants.Selected_Level and raises OnLevel2Selected only when the level is 2. It then finds the MainMenu, sets its currentView to LEVELSMAIN and calls OnPlayButtonPressed, so play follows the menu's normal path.

For numbering, I take levelsPerEpisode from the number of buttons in Start. Button k of episode e then becomes level (e-1)*levelsPerEpisode + k + 1, and its label text is updated to match. I don't know of a signal when the episode changes, so Update compares Constants.CURRENT_EPISODE with the last value it applied and renumbers only on a change. A value of 0 or below counts as episode 1. The cached episode starts at 0, so the first frame always numbers the buttons. A test should check that five buttons in episode 2 read 6 to 10, that episode 0 numbers like episode 1, and that only level 2 raises the event.